The main window's code has a misspelled method, `ToogleSymbols`, called from both the symbols toolbar button and the symbols menu item. It also has a couple of needlessly verbose spots that use a throwaway local variable. Please clean this up so the code reads correctly and is easier to maintain, with no change in behavior.

`ToogleSymbols` is a private helper that acts on the state of `toolStripButtonSymbols.Checked`. Two click handlers call it: `toolStripButtonSymbols_Click` and `symbolToolStripMenuItem_Click`. Each first syncs its checked state with the other control. I'll rename it to `ToggleSymbols` and update both call sites. The method looks private to this class, so nothing outside should break, though I'll search the project for other references to the old name to be sure. If any have to change, it will probably be in the designer file or another partial file.

Two other spots get a matching tidy-up. `CreateEditor` stores a new `DCSimpleEditor2` in a local and then returns it, so it can just return the new instance. In the document-closing loop, the cast to `DockContent` goes through a `form` local, so it can assign straight to `toBeClosed` and keep the `break` after the first document. None of these changes behavior: the editor type, the cast and the loop exit stay the same. A quick manual check is enough. Toggling symbols from the button and from the menu should still keep both controls in sync and show or hide symbols as before.